On the login dialog, the "Add connection" menu item and the "Connections" menu item look up the same translation key. So a translated "Connections" label also appears on the add item, and translators cannot give "Add connection" its own text. Each menu entry should have its own translation key so that localized menus read correctly.

The localization block sets every control's text through Translation.Txt with CLASS_NAME, a key, and an English fallback. connectionsToolStripMenuItem and addConnectionToolStripMenuItem both pass "LoginDialogView_ConnectionToolStripMenuItem_Text" and differ only in their fallbacks. When a translation exists for that key, both items probably get the same string, which is the "Connections" text. The fallback "Add connection" only shows when no entry exists. This looks like a copy-paste slip. The fix is to give the add item its own key, "LoginDialogView_AddConnectionToolStripMenuItem_Text", named after the control the same way the sibling keys are.

Changing the shared key, or changing the fallback, would not separate the two entries, so a new key is the right fix. The edit and delete items already have distinct keys and stay as they are. The translation resources probably need an entry under the new key for each supported language. Until one is added, the fallback English text appears. A test should confirm that the two menu items resolve different keys and that, with a translation loaded, the add item no longer shows the "Connections" text.